Building the XML transport message for DSRV fails with a null reference when the payload is sent unencrypted and there is no encrypted content. Unencrypted messages should build cleanly, with no encryption transform declared in the data transforms. Only genuinely encrypted messages should declare one.

The code that builds the `DataTransformsType` always declares a compression step with `ExtraCompression.None` and a PKCS#7 encryption step. For the encryption step it reads `encryptedContent.Length` to fill `OutputData.bytes`. When the caller has no encrypted content, `encryptedContent` is probably null, and the initializer dereferences it and throws. Even if it did not throw, it would still claim an encryption that never took place. The fix is to set `Encryption` to null when `encryptedContent` is null and leave the compression entry as it is. I could keep an encryption element with an empty byte count instead, but that would misdescribe the payload. Leaving the element out matches what was actually done.

I still need to check that the XML serializer omits a null `Encryption` array rather than writing an empty element. I also need to confirm that the rest of the method and its callers accept a null `encryptedContent`. A test should build the message with null encrypted content and assert that no exception occurs and that `Encryption` is absent. A second test should check that supplying encrypted content still yields one order-2 PKCS#7 entry with the correct byte count.